Refusing an external activation should put back exactly what that activation gave back, and nothing more. Today the server records an acknowledgement for every external activation, even when the activation has no try to give back. Refusing that acknowledgement can then change tries or history that the request never touched. When there is nothing to give back, no acknowledgement should be offered, and a refusal should leave the activation as it was. A test should pin down both cases.

At the moment, an ExternalActivation request looks up the activation's last active tblHistory row and sets it inactive. It then runs the Tries - 1 update, which is limited to Tries > 0. After that, an acknowledgement row is always stored, with idxHistory falling back to the request's own history row when none was found. When Tries is already 0, the history row is still switched off, the try update does nothing, and the client still gets an Ack. The server side is being changed so the guarded decrement decides the matter. Only when it actually changes a row is the history deactivated and an acknowledgement stored. Otherwise the request answers with no Ack. Other request types keep always storing theirs. I would rather rely on the update's row count than read Tries first, because a separate read could go stale before the update runs.

This test pins the behaviour down from the outside. The first case creates an activation, accepts a normal activation, then sends an external activation. It checks that Tries drops to 1 and that no history row is active. It then refuses the external activation and expects Tries back at 2 with exactly one active history row, so the refusal restores what was given back and nothing more. The second case starts with zero tries. It expects return code 0 and an Ack of "-1", and a refusal of that Ack returns 0. Afterwards Tries is still 0 and no history row is active. The ActiveHistory helper counts active rows through the join to the activation's Entrykey.